The game manager has some clumsy spots that make it harder to read. In Awake, the city prefab is loaded into a throwaway local before being stored in a field. In resetCar, the car's position goes into a variable with the unclear name v2. I want both tidied so the intent is obvious, with gameplay exactly as it is now.

In Awake I instantiate "Environment City" from Resources, cast it to GameObject into a local called City, and then copy that local into CityObject. The local does nothing else, so I can assign the instantiated object straight to CityObject. The same reference ends up stored, just as before. The terrain load and the child-index lookup after it stay as they are. In resetCar, v2 holds the current position of Vehicles[selectedVehicle - 1], gets rebuilt 3 units higher on y, and is written back. The name v2 says nothing about what it holds, so I'm renaming it to position.

I'm keeping the existing structure: same indexing with selectedVehicle - 1, same +3 lift, same euler reset that keeps only the y heading. I'm not merging the two position statements or caching the vehicle reference, because the goal is clarity, not a rewrite. No other file should need changes. There's nothing new to test. A quick play check that the city spawns and that reset still lifts and rights the car is enough.